The CPU aiming entry point in CpuThinking is confusing to use. Its boolean parameter is called `serve`, but true actually means the serve has already been struck and a normal rally shot should be aimed. False means the fixed serve aim is used. The output parameter for the passing point is also misspelled as `passingPoin`. Callers misread these easily. The parameter names should say what the values really mean, and behaviour must stay exactly the same.

Right now GetAimPos takes a bool named `serve` and calls AimCheck when it is true. When it is false it calls ServeCheck. That reads backwards: a flag called `serve` that is true gives a rally shot. The doc comment tries to explain this, which shows the name itself is the problem. Renaming it to `serveHit` makes "true means the serve has been hit, so aim a rally shot" read straight, and I can reword the summary to match. I am not inverting the condition or flipping the meaning. Inverting would force every caller to change what it passes, and a mistake there would quietly swap serve and rally aiming. Since only the name changes, the branch logic stays as it is.

The out parameter `passingPoin` is a typo. Today the method computes a local `passingPoint` and copies it into `passingPoin` at the end. Once the out parameter is renamed to `passingPoint`, the local would clash with it, so I assign straight to the out parameter and drop the copy. C# allows this because the out is definitely assigned on every path through the method. Callers pass arguments by position, so the names don't matter to them. Any caller using named arguments `serve:` or `passingPoin:` would break, though, so that still needs a search. To test it, check that AimCheck runs for true and ServeCheck for false, and that the passing point returned is the same as before.